In the paged list on Android, two things are broken. After the item count changes, the next swipe moves relative to the old page instead of the first page. Swipe handling on the list also stops the list from scrolling and from taking item taps. Swiping between pages should keep working without breaking either.

When the item count changes, or the list starts empty, the code sets the local `page` to 0 and recomputes `pageCount` from `TOTAL_LIST_ITEMS` and `NUM_ITEMS_PAGE`. It leaves `current_page` alone, so a later swipe steps from a page that may no longer exist. I'll assign `current_page = page` in the same block, so that after a reset the next swipe starts from page 0. I should check that the fling handler clamps against the new `pageCount` for a list that shrinks to a single page.

`OnDown` returns true, which consumes the down event. The list then never starts its own scroll or click handling. Returning false lets the list keep the down event. The detector still sees the rest of the gesture, and the fling should still arrive past `SWIPE_DISTANCE_THRESHOLD`. Tests should check three things: a fling still changes the page, a tap still selects an item, and the first swipe after a count change lands next to page 0.